The delivery advice serial and lot handling in this service still uses a mix of older enums: StockStatus for serial status, DOCTYPE.DA for the tracking type, and ReportTypeSerialLOT.LOT for the lot check. The sibling delivery advice services are moving to one shared set of serial-number enums. Until this file does the same, the status and type values it writes and compares may not line up with what the other delivery advice paths write and check. That matters because a serial issued by one path has to be recognised as "out" by another. This file should follow the same shared definitions.

This method walks the delivery advice lines and their serialUserData entries. For an entry with no LastDoc, it picks a local Status from the sign of Qty, using StockStatus.AVAILABLE when Qty is negative and StockStatus.ISSUED otherwise. For serials it throws InvalidUserOperationException with CantAdjustSerialItem when the existing InvSerialExtEntity row is already ISSUED or sits at another location. It then fills daSerialNo with Type set to DOCTYPE.DA and Status set to StockStatus.ISSUED. Further down, SerialNumberAdjusts separates lots from serials by comparing SerialLotType to ReportTypeSerialLOT.LOT. These enums are local or older choices. The other delivery advice services are switching to SerialNumberStatusEnum.StatusOut, SerialNumberTypesEnum.DeliveryAdvice and SerialLotTypeEnum.LotControl, so this file has to match them.

I will map each old member to its shared counterpart: ISSUED becomes StatusOut, AVAILABLE becomes StatusIn, DOCTYPE.DA becomes SerialNumberTypesEnum.DeliveryAdvice, and ReportTypeSerialLOT.LOT becomes SerialLotTypeEnum.LotControl. Another approach would be to keep the old enums and make sure their integer values happen to match. I rejected that because the stored and compared values then depend on keeping two definitions in step by hand. I am not changing the logic itself. The sign test on Qty, the culture-sensitive string.Compare on location, the negated lot quantity and the LastDoc guard all stay as they are.

The underlying integer values may differ between the old and new enums, and that still needs a look. If they differ, serial rows already stored with an old ISSUED value would no longer match StatusOut, so the "already issued" check could let a reissue through. I also need to confirm that a LotControl value of 1 agrees with the comment saying SerialLotType 1 is a lot.

Tests should cover these cases:
- Issuing a serial writes Status StatusOut and Type DeliveryAdvice.
- A serial already marked StatusOut, or held at a different location, raises CantAdjustSerialItem.
- A lot adjustment still goes down the LotControl branch in the SerialNumberAdjusts loop.